Building warrant signers fails with a null reference error when an employee's subject has no private person record. Such employees should not match any envoy by person id or by name and should be handled as unmatched, in both the PostgreSQL and SQL Server signer commands.

When looking up the envoy for an employee, the code takes `env.Subject.B2NPrivatePerson.FirstOrDefault()` and reads `.Id` from it directly. It does the same in the fallback name comparison through `.B2NSubject.FullName`. If the subject has no private person, `FirstOrDefault()` returns null and the lookup throws instead of falling through to the `user == null` branch. Adding a null-conditional before `Id` and `B2NSubject` short-circuits that. But it introduces a trap: the right side becomes null, so an envoy whose `PrivatePersonId` is null would match as null == null. So I also require `f.PrivatePersonId != null`. In the name fallback, a null right side simply compares unequal to a trimmed name. A null `B2NSubject` on an existing person stays unguarded.

The SQL Server command uses the same first-private-person lookup, so it needs the same guard there. A test should check that an employee whose subject has no private person does not throw and ends up in the `user == null` handling. It should also check that an envoy with a null `PrivatePersonId` is never picked by the id match.